The SQL Server database helper still lives in the old Mirevo.RemoteManager.Common.DbHelper namespace under the misspelled name MsSqlDababase. It also depends on the old Utility helpers, while its MySQL sibling and the system helpers are moving into the Cysafen.Knight.Core namespaces. Callers should be able to use the SQL Server class from Cysafen.Knight.Core.Database under the shorter name MsSql, consistent with MySql. The existing service checks must still be able to read its default and Express instance service names. Database creation, editing, backup and attach should behave exactly as they do now.

Today MsSqlDababase derives from Database and passes SqlClientFactory.Instance to the base constructor. It exposes two service names, MSSQLSVR ("MSSQLSERVER") and MSSQLSVREXP ("MSSQL$SQLEXPRESS"), both marked internal. The methods that touch the file system rely on old helpers. StringUtils.StringEndWith forces a trailing backslash on DbPath and BakPath, and AttachDatabase calls it through its fully qualified Mirevo name. DataBaseEdt uses ServiceHelper to check, stop and restart the SQL Server service around moving the .mdf and .ldf files.

The need is structural. The sibling classes are moving into Cysafen.Knight.Core. MySqlDatabase becomes MySql in Cysafen.Knight.Core.Database, IISOperator becomes DotNetAssist, and PermissionHelper becomes Permission in Cysafen.Knight.Core.System. MySql already calls StringUtility and SystemProcess, so the SQL Server class should move alongside it. I will rename it MsSql, which also drops the misspelling. I will point its usings at Cysafen.Knight.Core.Common and Cysafen.Knight.Core.System, and replace StringUtils with StringUtility and ServiceHelper with SystemService. The fully qualified call in AttachDatabase collapses to the short StringUtility form.

The service-name constants have to become public. The checker class stays in Mirevo.RemoteManager.Common.DbHelper and reads MsSql.MSSQLSVR and MsSql.MSSQLSVREXP. If the Core namespace ends up in a separate assembly, which seems likely, internal would no longer compile there. I considered keeping a thin MsSqlDababase subclass in the old namespace so old callers keep working. I prefer one name, though, so the two cannot drift apart, and the checker is the only caller I know of. So I will update the checker to add the Cysafen.Knight.Core.Database using and reference MsSql and MySql directly. That checker still calls Utility.ServiceHelper for its own work. I will leave that alone here and only change the type references.

The edge cases come down to whether the new helpers keep the old semantics. DataBaseEdt moves files only when the target path differs from arrPath[0]. It relies on StopService returning true before it moves the files, and StartService runs only if both moves succeed. An exception in a move skips the restart, and the service stays stopped. SystemService has to keep that contract, especially the boolean return from StopService, or the flow silently changes. I still need to check that SystemService.ExistService, StopService and StartService match the old ServiceHelper. Likewise, StringUtility.StringEndWith has to append the suffix only when it is missing. Otherwise paths that already end in a backslash would get a double separator in the concatenated file names.

Elsewhere, anything that constructs MsSqlDababase, or otherwise refers to the old namespace, has to switch to the new name. I will search the solution for MsSqlDababase and the Mirevo DbHelper namespace, including any factory that chooses between the SQL Server and MySQL helpers. The project file may also need to include the file under its new location.

A test should check that MsSql builds from a connection string and that both constants are readable from outside the Core namespace with their current values. DbPath and BakPath handling should give exactly one trailing backslash, whether or not the input ends with one. A test should also confirm that the checker's service-state calls still resolve to the same service names.